When converting an .xls that Excel can't open or save, the conversion throws and leaves the office process running with the source file still locked, so it can't be opened again afterwards. Also, workbooks opened from .xls leave their temporary .xlsx copies behind. Both should be cleaned up.

Right now ExcelHelper.SaveToXlsx starts an ApplicationClass, opens the source, calls SaveAs, then Close and Quit, all in a straight line. If Workbooks.Open or SaveAs throws, neither Close nor Quit runs. The office process stays alive holding the source. I'll keep the workbook variable as null outside a try, do open and save inside it, and in a finally call workbook?.Close followed by excelApp.Quit. Open can fail before any workbook exists, so Close has to be null-guarded. Quit still has to run in that case. Separately, the ExcelWorkbook constructor converts existing .xls files into a temp .xlsx and never removes it. I'll remember that path in a field and delete it in Dispose after the package is disposed. Path.GetTempFileName also creates an empty file, and appending ".xlsx" means that empty file is orphaned, so I'll build a random name under the temp path instead.

The test should write a fake .xls containing plain text and assert that SaveToXlsx throws. Then it should open that same file exclusively, with FileShare.None and read/write access. That open succeeds only if the failed conversion released its handle.